Achievements reported through SocialPlatforms.ReportAchievement before the game services finish initializing are silently dropped, so the player never gets them. They should be held and delivered once the services are ready, in the order they were earned.

Right now ReportAchievement returns early when IsInitialized is false, and it only enqueues into _achievementsToReport after that check. Any achievement earned before initialization, probably something like the "first" achievement early in a session, never reaches the queue and is lost for good. The queue already exists to deliver reports later, so the simplest fix is to enqueue unconditionally at the top of the method. The early return then only skips the "Report achievement" debug log. I'd rather not add a second pending list or replay logic in the initialization path, because the existing queue already gives first-in, first-out delivery.

The edge case is ordering. Pre-init items must drain before anything reported afterwards. The test should pin that down. After clicking builder and tycoon and waiting 3.1, only "first" is in GameServices.achievements. After a further wait 3, the count is 2. The achievements UI should print "first 100, builder 100, tycoon 100". Whatever drains the queue still needs a look, to confirm it waits for initialization before sending anything.